The sales ticket line-items form cannot build because it calls routines that don't exist. Those routines should load the customer's product and service discounts, put the customer's name in the window caption, and fill the description list with items of the chosen type. That list covers tan packages, gift certificates, and the regular salon items for the current application. Until this works, staff cannot add line items to a ticket. The discount box should default to the ticket customer's own discount rates. The old idea of showing or hiding discount controls based on whether any discounts exist is dropped.

The line-items form's load code sets `booInitialLoad`, clears `strTechComments` and `strPublicItemType`, and calls `GetDiscounts()` before `ClearFields()`. Its comment says the call decides whether to show discount controls based on the contents of DiscountsMain. That procedure is not defined in the class. Its callers probably also refer to `GetCustomerInfo` and `PopulateDescription`, which are missing as well, so the form fails to compile. I still need to check each call site to confirm the names and that none pass arguments. The same cleanup is happening in other forms: the appointments form is gaining missing helpers, and the report forms are fixing broken code. This fits that effort.

I'm choosing to drive discounts from the customer record rather than from DiscountsMain. `GetDiscounts` will read `ProductDiscount` and `ServiceDiscount` from CustomersMain for `frmSalesTicketsMain.intCustomerID` into `dblProductDiscount` and `dblServiceDiscount`. SetupForm then probably puts the right one in the discount box for the item type, and I should confirm that. I'll reset both fields to zero first. If the customer row is missing, or the read throws, the discount then defaults to none instead of keeping whatever the last ticket left. Wrapping values with `Val("" & ...)` turns nulls into zero. I'm also rewording the call-site comment so it no longer describes the old show/hide behaviour.

`GetCustomerInfo` only needs to set the caption to "Items - " plus `GetCustomerName` for the ticket customer. That replaces the plain "Items" that load sets. The order of these calls at the call sites matters, so I'll check it.

`PopulateDescription` picks its query by `strPublicItemType`:
- "Tan Packages" reads `TanningPackages` with `strPublicAppInitials` appended, aliasing `PackageName` to `ItemName`.
- "Gift Certificates" reads `GiftCertsMain`, aliasing `GiftCertName`.
- Everything else reads `ItemsMainSalon`, filtered by `ItemType` and by `AppID LIKE` the current `strPublicAppID`.

Using the same alias lets one loop add `VDPair(ID, ItemName)` entries to `cmbDescription`. I clear the list first so that switching item types doesn't pile up entries. I always add both parameters, even for the queries that don't reference them. I should make sure SqlCe accepts unused parameters. If it doesn't, I'll add them only in the ItemsMainSalon branch. Errors are logged through `LogError` with the method name, the same way the existing reader in this class handles them, and are not rethrown.

Testing should check several things:
- A customer with nonzero product and service discounts gets those values.
- A missing customer, or a customer with null discount columns, gives zero for both.
- The caption shows the customer's name.
- Each item type fills the description list from the correct table, ordered by name.
- Regular items are limited to the current app ID.
- Switching types replaces the list rather than appending to it.